The client repository classes use misleading local and parameter names that make the code harder to read. Constructor parameters are called `data` and `klass` when they become `localDb` and `classRepo`. Edit methods store their PUT result in a variable named `added`. Parameters carry leftovers such as `postNotes`, `pub`, `profile` and `note`. Rename these so each name says what it holds, with no change in behaviour.

In ClientStudent the constructor takes `data` and `klass` and assigns them to the `localDb` and `classRepo` fields, so a reader has to map names by hand. `GetStudentsByClassAsync` awaits `GetClassAsync` into `classResult` and then copies it straight into `classroom`, which adds an extra variable for no reason. `EditAsync` calls `PutAsync` and keeps the result in `added`. That suggests copy-paste from `AddAsync` and misdescribes what the call does. The same pattern shows up in ClientTeacher, ClientForm, ClientExam and the class repo, and the bulk and post methods elsewhere have parameter names left over from other entities.

I'll make the constructor parameters match the fields and use `this.` to tell them apart. That is clearer than inventing a third name. The redundant variable goes, and `added` becomes `edited` in every edit method. Nothing else in the logic changes: the null reset of `state.Students` and the refresh that follows stay as they are. Parameter renames can matter to callers that use named arguments, so any such call sites probably need a look. Existing tests should still pass unchanged, and no new test is needed beyond confirming the build succeeds.